When a contract is renewed without giving a term, the new period comes out one month short. A contract from 01/01 to 31/12 counts as 11 months, not 12. Renewing with no term should repeat the full length of the previous period.

When no term is passed, `RenovarAsync` works out the duration as the month difference between `FechaInicio` and `FechaFin`, with a floor of one. `FechaFin` is an inclusive last day, so a contract from 2026-01-01 to 2026-12-31 gives 11 months, and the renewal comes out a month short. The fix is to count up to the day after the end: `finAnterior.AddDays(1)` turns 31/12 into 01/01 of the next year, which gives 12. I keep the same year and month formula and the `Math.Max(1, …)` floor, and an explicit `meses` still passes through as before. Only the derived value changes. The 1–120 check stays where it is.

For periods that do not start on the first of the month, only year and month count, so odd day ranges still round by calendar month, the same as before. A test should build a contract from 2026-01-01 to 2026-12-31 and renew it with no term. It should then check that the new period runs from 2027-01-01 to 2027-12-31.